Several protocol message classes leave their string and nested-object fields unset when an instance is built. A freshly made C2M_FinishTutorial or C2M_InputInviteCode hands a null pInvite to the packer. M2C_FinishTutorial, A2M_UpdataActivityAward and A2M_UpdataAdventurer throw from DefaultToString unless the caller has filled in their nested record first. The same holds for sibling messages elsewhere. Every new message should pack and print cleanly straight from its constructor, the way the array fields already do, so that callers and logging stop tripping over null references.

Right now the array members of these messages already start as empty arrays, for example heros, map and herobooks on M2C_FinishTutorial. The plain string and nested protocol members have no initializer, though. pInvite on C2M_FinishTutorial and C2M_InputInviteCode starts null, and PackMembers passes it straight to packer.Pack_string. What that does with null depends on Pack_string, and I would rather not rely on it. In M2C_FinishTutorial, DefaultToString calls resources.ToString() inside braces. A2M_UpdataActivityAward and A2M_UpdataAdventurer do the same with activityAwardData and adventurerData. So any of these built by hand and logged before every field is filled throws a null reference.

The cause is only the missing defaults, and the existing comments even warn about it. I could guard each use instead, with null-coalescing in ToString and in PackMembers. That is the route the Leader field elsewhere would take if it packed `Leader ?? new DB_HERO_DATA()`. But that spreads the same check across the pack and string paths of every class, and it is easy to miss one. Giving the field a non-null starting value fixes every read at once and matches how the arrays are already declared. So I'll initialise strings to string.Empty and nested messages to a new instance of their type. Then the warning comments no longer apply and should go. The brace comment in M2C_FinishTutorial keeps its useful part, which says the braces let ParseProtocol find where the nested text ends.

The same pattern runs through the sibling protocol files, and they need the same treatment so that behaviour is consistent. That covers C2M_CreateBattle, M2A_RequestMember and C2M_AddFriendApply for strings. M2C_SelfData needs it for its strings and ResourcesData. M2A_SaveAdventurer, M2C_SkillCombine, M2C_SkillDelet, M2C_RequestFriendInfo and M2C_ExploreAcce need it for their nested data, and A2M_AllActivity for its two arrays. The M2C_SkillDelet parse comment about empty text leaving the field null becomes wrong. It should say the field is left as it was.

Some edge cases need thought. An unpack or parse still overwrites these fields, so received messages are unaffected. The change only alters freshly constructed ones. A new nested instance sets its own ID in its constructor, but these members are nested without their own ID, so that should not change the wire format. That is worth confirming in the unpack paths. M2C_ExploreAcce now allocates a whole M2C_SelfData, which itself allocates M2C_Resources, so construction gets a little heavier. That seems acceptable. An empty string may pack differently from null if Pack_string treats null specially. The receiver probably reads both the same way, but the packer still needs a look. Also, if any caller checks these fields for null to mean "absent", that check now never fires and needs a look.

A test should construct each touched message with its default constructor and call DefaultToString without throwing. It should pack it and unpack the bytes into a new instance, checking that string fields come back as empty strings and nested objects as non-null. For M2C_FinishTutorial, it should also check that a default round-trip through ParseProtocol restores the braces-delimited resources block.